When feedback is sent for a translation resource, the language pair we report always equals the project's language direction. This holds even when every engine registered under that resource id has a different source or target culture. The handling meant for that mismatch never runs, so such feedback may carry the wrong pair. The mismatch case should take its intended path.

Today GetLanguagePair takes the first engine from TranslationResourcesCache.TranslationEngines that matches resourceId and whose source and target CultureName equal _languageDirection, compared case-insensitively. It then tests whether that result is null or matches the direction. Any non-null result already passed the same culture filter, so the condition is always true. The method always builds its FeedbackLanguagePair from the first branch, and the code after that if is unreachable. The cause is that the direction check sits both in the query and in the condition.

I plan to query only by Id and collect every matching engine into a list. The first branch stays for two cases: the list is empty, or any engine in it matches the direction's source and target cultures. If engines exist under the id but none matches the direction, execution now falls through to the other path. I still need to look at what that path does with the engines, because it has never run before. It probably needs the first non-matching engine's LanguagePair, and it should not assume anything the old query guaranteed. Tests should cover three cases. With no engine for the id, the first branch is taken. An engine whose cultures differ only in casing counts as a match. When the id only has engines for other culture pairs, the mismatch path is taken.